The menu test for the continue/new-game popup also checks that Continue resumes the saved round, which another test already covers. That duplicated work makes the suite slower and means one behaviour is asserted in two places. The test should check only the popup and New Game.

Right now LevelSelectContinueOrNewGame opens MainMenuV2 twice with the kept saves. In the first session it selects Level_Farm, confirms the popup moved the MenuCamera to (0, 40), then calls OnConfirmContinue, waits 3.5 seconds and checks that the scene is Level_Farm, that digger_gold is 777 and that "Loaded Level Data" was logged. The second session repeats the select and goes down the New Game path. The Continue half repeats what the continue test covers, and it costs a whole extra Play session plus the wait. Other test files are being trimmed the same way, for example the camera shake moving to the dynamite test.

I'll fold this into one session. It selects the level, asserts the camera position so the popup is still covered, then calls OnConfirmNewGame and keeps the existing checks that save.json is deleted and the new game starts. The comment should state that Continue belongs to the continue test. I still need to check that the continue test really asserts the scene, the loaded gold and the log line, so no coverage is lost.